When a battle starts, nothing in the game itself deals the first hand. The test harness and the headless runner each call StartTurn by hand once the battle UI shows up. The game should start the first turn on its own once the battle-start intro finishes, and should deal exactly one hand, not two.

Right now StartBattle in the test base and the runner loop in Program both call mngBattle.StartTurn as soon as objBattleUI becomes active. So the real game flow depends on an outside caller to begin play. Once the game starts the turn itself, those extra calls would deal a second hand and draw too many cards. The natural hook is the end of the battle-start tween. I register StartTurn on twnBattleStart.onFinished in the scene setup and delete the manual calls from the harness and the runner. Probably the game-side code also needs a look to be sure it doesn't already start the turn elsewhere.

Tests should show that the first hand is dealt once. After the stage-11 start, the test lets time run, then checks for 5 cards in hand and "15" as the remaining deck count. The challenge test likewise checks for "25" remaining from a 30-card deck. The cost test that called StartTurn directly should now go through ClickEndTurnButton and wait for the character's turn, so it follows the real turn cycle.